In the UserService password-reset methods (ResetPassword and ResetPasswordHard), the result of the type-and-key lookup is held in a variable called `aboutUsers`. The name misleads readers about what the query returns. It should read plainly as the matching users, consistent with the naming cleanup elsewhere in the service. Behaviour must stay the same.

Both reset paths run the same query, _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey, and keep the result in `aboutUsers` before calling SingleOrDefault to get a ServerUser. "aboutUsers" suggests some profile or "about" data rather than the set of users matching the type and key, so it slows anyone reading the reset logic. The unlock path in the same partial class already calls its query result `users`. Renaming to `users` here makes the two paths read alike. It also fits the wider cleanup of vague names such as `su`, `user2`, `uao` and the misspelled `relactedActivityId`.

This is a local rename only. The query arguments, ConfigureAwait(false), the SingleOrDefault contract (it throws on duplicates and returns null when there is no match) and the later checks all stay as they are. Both methods need the same change. I need to confirm that no other local in either method is already named `users`, so the rename does not shadow or collide with anything. Existing tests on the reset behaviour should pass unchanged, and no new test is needed.